Style priorities passed when pre-registering app-styling defaults are bare numbers scattered through the grid code: 175 for fixed cells and formula errors, 300 for fixed headers and group-band labels, 325 for fixed footers, 900 for button and default styles, and so on. Nobody can tell what the numbers mean or how they rank against each other. Replace them with shared, named priorities so the layering is readable and easy to adjust, with resolved styles unchanged.

In this file the fixed cell, fixed header and fixed footer default style getters each build a GridItemStyle and call AppStylingParticipant.PreRegisterStyle with a literal priority: 175, 300 and 325. The same literals recur elsewhere. The band label uses 300, cell button and the generic IParticipateInAppStyling.PreRegisterStyle use 900, selected cells 400, column headers 200, selected headers 425, and formula errors 175. Because the values are bare numbers, their relative order is implicit. Changing one tier means hunting down every copy by value, which is error-prone when unrelated roles happen to share a number.

I'll give the priorities names on UltraGridLayout, one per tier: PRI_FixedCell, PRI_FixedHeader, PRI_FixedFooter, PRI_Label, PRI_Header, PRI_Selection, PRI_SelectionOverride, PRI_FormulaError and PRI_Default. Here they are used unqualified, and other classes reference them as UltraGridLayout.PRI_*. I'm keeping separate names even where numbers coincide, such as fixed cell and formula error, or fixed header and label. Those tiers mean different things and should be tunable independently. Each constant must carry exactly the number it replaces so style resolution doesn't shift. That is the main thing to check, along with making sure no literal call site is missed. A useful test pins down the resolved style, such as its role and resulting CSS class, for a fixed header, a selected cell and a button cell, before and after.